Posting an event on the typed event bus still calls handlers whose owning Unity object has already been destroyed. Examples are a view's listener left behind after a scene change. That call can hit a dead object and break the post. Handlers of destroyed objects should be dropped silently instead of called.

Today XJEventManager's post takes a snapshot of the listener list with ToArray and calls every handler in it. It does not check whether the handler's Target is still alive. A MonoBehaviour that registered a listener and was destroyed, for example when a scene is reloaded or rebooted, without removing it still gets called. The call then touches a destroyed object. I want the post to skip such handlers and prune them from the list.

A destroyed UnityEngine.Object compares equal to null through Unity's overloaded operator, while its C# reference is still non-null. So I check that the reference is non-null with ReferenceEquals and then test owner == null. Static lambdas and plain C# closures have a null or non-Unity Target and are still called. Removing from the live list is fine because I iterate the snapshot. A test should register a listener on an object, destroy the object, post, and assert that the handler is not called and is gone.